The websocket client has several rough edges. Reopening the connection leaks the previous socket. The cancellation source used for connecting is never released. After a close, reopening can leave the client still marked as closed. A message whose last fragment is empty is silently dropped even when earlier fragments carried data. The state dump used for diagnostics throws when no custom headers were configured or before the receive thread exists. I want reconnects to clean up after themselves, complete messages to always reach the handler, and the state dump to work at any time.

Each open builds a fresh ClientWebSocket, because a closed one cannot be reconnected. The old instance is simply overwritten and never disposed, so I dispose it first. The open path never resets _clientClosed. A client that was closed and then reopened probably keeps reporting itself as closed, which could affect the receive loop and the DumpState output. So I clear the flag alongside creating the new socket. The CancellationTokenSource given to ConnectAsync is never disposed either. I dispose it at the top of the continuation, once the connect task has finished with it, whatever the outcome.

In the receive loop, delivery is gated on result.Count > 0. That is only the last fragment's count. A multi-fragment text or binary message ending in an empty frame is therefore discarded. The accumulated buffer is the right thing to check, so I gate on buffer.Length > 0. A truly empty message is still skipped, but any message with content is rewound and handed over.

DumpState dereferences _customHeaders and _receiveThread directly. I switch to null-conditional access and fall back to an empty sequence for the headers, so the dump prints blanks instead of throwing. This needs Enumerable, which the existing Select call suggests is already imported.

Tests should cover several cases. A message whose data arrives in earlier fragments followed by an empty final fragment must be delivered whole. DumpState must work with no headers and before any open. Repeated open/close cycles must not leave the closed flag set.